The current watchlist repository is registered as transient, so each consumer that resolves ICurrentWatchlistRepository gets its own separate instance. Components therefore do not share the same current-watchlist state or ready status. There should be one shared instance for the lifetime of the container.

Right now the registration lookup maps "Mobile.Domain.Watchlist.ICurrentWatchlistRepository" to CurrentWatchlistRepository with InstanceKind.Transient, so every resolution builds a new object. That object derives from ReadyStatusProviderBase, listens for symbol changes through ISymbolsChangedEventListener, and is IDisposable. Having several copies probably means duplicated subscriptions and diverging state: one consumer sees a watchlist update and another does not. I want InstanceKind.Singleton. Owned.No and the exposed service type stay as they are.

This registration table mirrors the Export attribute on the class. The class attribute has to change to InstanceKind.Singleton as well, so the two agree and the table does not drift if it is regenerated. Once the instance is shared, any consumer that disposes it would break it for everyone else. Callers still need a look for Dispose calls.

A test should resolve ICurrentWatchlistRepository twice and assert that both resolutions return the same reference.